In GuideManager's AddHeighLightMask, the variable that holds the "Canvas2D" lookup is called guideObj. That name suggests a guide object, not the UI canvas the mask gets parented to. Please rename it so the method reads plainly, with no change in behaviour.

AddHeighLightMask looks up "Canvas2D" and instantiates heighLightMaskPref. If both exist, it parents the mask under the canvas, resets local position, rotation and scale, and copies the canvas layer onto the mask. If the canvas is missing, the mask is still returned, just unparented. The only problem is that the canvas reference is called guideObj, which misleads anyone reading the method. I'll rename it to canvas2D to match what GameObject.Find returns.

This is purely a naming cleanup, done alongside similar renames in GuideLevelManager and GameOverPanel. I won't touch the null checks, the order of the transform resets or the layer copy. I'm also leaving heighLightMaskPref and the method name alone, because renaming those could break serialized references or callers elsewhere, and that needs a separate look. The variable is local, so no other code has to change. A test would only need to confirm the same parenting, layer and return value with and without a "Canvas2D" object present.